The local data loader does not read the world boss tables or the team stage table. These are the world boss encourage costs, the personal and guild rank rewards, and the team dungeon stages. The world boss and team dungeon features now being built need these tables in memory at startup, the same way the other static tables are already loaded from the bundle. Please load them together with everything else.

Today the loading routine fills each static list by calling JsonHelper.LoadJson_ListFromAB with a table name and a target list. It ends with LoadActivityData, which groups the time-limited activity tables into their own private method, and then sets IsLoaded to true. No lists exist for WorldBossEncourageCostData, WorldBossRankRewardData, WorldBossGuildRankRewardData or TeamStageData. Yet SecretStageManager.InitLocalData builds its area list from LocalData.TeamStageDataList. The reward and cost tables are probably needed by the expanded WorldBossManager, and that still needs a look.

I follow the LoadActivityData pattern. I declare four public lists, initialised empty, next to a private LoadPvpData method. I call that method right after LoadActivityData and before IsLoaded is set, so anything waiting on IsLoaded sees the full set. Loading the four tables inline would also work, but grouping them keeps the PvP tables together, like the activity ones.

The bundle must contain JSON assets with exactly these four names, and the data classes must exist with fields matching the JSON. SecretStageManager has to initialise after loading, otherwise its list stays empty. A test should check that all four lists are non-empty once IsLoaded is true, and that a TeamSecretInfo is built for every TeamStageData row.